Gold can now be bought with diamonds, and the price and the daily limit depend on how many buys the player has already made today. The daily data holds no such count yet. Its values also live only in memory, so a restart loses them. Today's gold-buy count is wanted. It should start at "first buy" each day and survive a restart together with the other daily values. It should also go back to its starting state when the server signals a new day. Without this, the escalating price and the VIP limit cannot work reliably.

Right now the daily data class has a reset routine that sets LeftFriCoinReceiveTime to the friend-coin limit and DressStoreRefreshTime to 0. It has nothing for gold buys and no way to save or load. The new PurchaseGoldManager works out today's buys as PurchaseGoldTime_Num minus one, so I store the number of the next buy, starting at 1. That keeps "bought today" at zero after a reset. The reset routine has to set it too.

For persistence I follow the pattern the statistics data uses: a SaveKey, a Save method, and a Load marked [SingletonData("LoadData")]. Here there are three related values, so I write one JSON blob through LitJson rather than one PlayerPrefsX key per field. The fields are ObscuredInt or plain ints on the manager. I copy them into a small class with plain int fields, because I doubt the JSON mapper handles ObscuredInt directly. Load resets first, so a missing key leaves sane defaults. Older or corrupt saves may deserialize the buy number as 0, so I clamp anything below 1 up to 1.

For the day change I subscribe OnNewDay to ServerManager's DailyCommonRefreshServer in InitEventListener. It resets and saves at once, so a crash right after midnight doesn't bring yesterday back. Two things still need a look elsewhere. The code that bumps PurchaseGoldTime_Num after a buy must call Save. I also need to know whether the refresh event fires at startup when the app was closed across a day boundary. Tests should cover: a fresh install gives 1, a save/load round trip keeps all three values, a stored 0 loads as 1, and the new-day event resets the values and persists them.